The credits screen code is hard to follow because the helpers that build each credits block have numbered names. The one that fills the original-game block is named with a 1 and the Ixrevio one with a 2, which say nothing about what each builds. A comment also calls the first label's block CYDAREL, but the first label actually gets the GW credits. The wanted outcome is helper names that say which block each builds, and comments that match what the code does. Behaviour stays the same.

Right now `SetText1` loops keys 2 through 14 under a prefix and stores the joined text in `OriginalGame_Credits`. `SetText2` does the same for `Ixrevio_Credits`. `SetTextShort` handles the four-line GW block. The names `SetText1` and `SetText2` give no hint of their targets, so anyone reading the setup code has to open each method to see which field it writes. The labels comment is also wrong: it says labels 1-3 get CYDAREL, Ixrevio and OriginalGame, but `Text_Credits_1` is assigned `GW_Credits`. This is part of a wider naming cleanup; the sound manager and motion graphic screens are getting their prefixes fixed too.

I'll rename the two methods after the field each one fills, `SetTextIxrevio` and `SetTextOriginalGame`, and update both call sites. The near-duplicate bodies are tempting to merge into one helper that takes a key count. I'm leaving that alone for now, because each method writes a different field directly and changing that is a behaviour change, not a rename. I'll fix the labels comment to name GW. The summary on `SetTextShort` mentions `SetText1`, so it has to point to the new name as well.

Nothing else should need touching if these are private methods called only here. Still, I should search the project for any string-based invocation such as `SendMessage` or `Invoke` using the old names, since the compiler wouldn't catch that. A check only needs to confirm that the three labels still show the same GW, Ixrevio and original-game text as before.